When a user types a filter value that contains a "$", such as "$5 off" or "$Partner", building the report's SQL goes wrong. The value gets mistaken for another component, or generation never finishes. Such values should reach the query exactly as typed, and the report should run normally.

In MetaDocument, the substitution loop calls strSQL.IndexOf("$") from the start of the string on every pass. It takes the text up to the next space as the key, calls RetrieveValue, and swaps "$"+key for the value with CaseInsensitiveReplace. Once a value holding "$" has been put in, the next pass finds that dollar again and treats it as a key. For "$Partner" the replacement leaves the SQL unchanged, so the loop finds the same spot every time and never ends. For "$5" it would look up a component named "5".

I will keep a searchFrom position and resume the search after the text just inserted, at i1 plus the value's length. If the replace changed nothing, I move on by one character so the loop always advances. I cap the position at strSQL.Length so IndexOf gets a valid start.

The test uses SalesFiltered.xml with Note set to "$5 off" and Partner set to "$Partner". It checks that both appear literally in the LIKE clauses, that the SQL runs and returns zero rows, and that ErrorReport.LastError stays null.